The Excel reader has two failure modes. A sheet whose header row names the same column twice makes reading a row throw, even though both cells are non-empty and valid. And if opening a workbook fails partway, for example on a bad file or a missing sheet, Excel is left running in the background. Duplicate headers should be tolerated, and failed opens should leave nothing open.

When a row is read, each non-null header is paired with the cell's value using lineData.Add(headers[k], lineVal). The nearby comment already admits that Add throws when two non-empty cells share a header name, so one duplicated column name breaks every row. Assigning through the indexer instead means the later column silently wins. That matches the left-to-right loop, and it is simpler than renaming duplicates or raising a clearer error, either of which callers would then have to handle. Blank header cells still produce null and are still skipped. An all-empty row still returns null.

In the opening method, app is created if needed. Then Workbooks.Open, the cast of Sheets[1] and InitWorksheetForReading run with no protection, so an exception leaves the ApplicationClass and any half-opened workbook alive. I'll wrap those steps in a try, and in the catch call CloseFiles and rethrow, so callers still see the original error. CloseFiles probably has to cope with workBook or workSheet being null at that point, and I still need to check that. Tests should cover a sheet with duplicate headers, expecting the last value, and a nonexistent file, expecting the exception to propagate and the cleanup to have run.